The reflection helper that sets a script's public field by name is written out twice, once privately in Mission and once in BossTests. The Movie setup also repeats the same fade wiring in every switch branch for each trailer controller. There should be one shared way to set such fields, so the copies cannot drift apart and the movie setup stays short.

BossTests has its own private static Set(object, string, object). It looks up the named public field on the script's runtime type and assigns the value. It uses this to configure the boss script's boundary, dodge, smoothing, startWait, maneuverTime, maneuverWait, fireRate and delay. Mission already has the same one-line helper, but as a private member, so nothing outside Mission can use it. Movie has a separate problem: its switch on number has three branches that each add a trailer controller and assign FadeImg, fadeInSpeed and fadeOutSpeed by hand. Those fields are declared alike but on unrelated types. I will make Mission's Set public with a short doc comment. Then I will delete the BossTests copy and call Mission.Set there instead. BossTests already calls Mission.Spot, Mission.Thing and Mission.Field, so Mission is the natural home. Moving the helper into the test class, or into some new utility type, would scatter it again.

In Movie, I will pick the controller type from an array indexed by number - 1 and set the three shared fields through Mission.Set. The per-type durations stay as pattern-matched assignments. One edge case needs care. The old default branch caught any number other than 1 or 2, but an index outside 1 to 3 will now throw. Callers probably pass only 1 to 3, but that still needs a look. GetField returns null for a missing or non-public field, and SetValue then throws. That is acceptable, because every field set this way has to be public. Tests should check that each movie number gets the right controller with FadeImg and speeds set, and that the boss tests still configure the boss as before.